For an option whose strike sits above every other listed strike, the nearest strike comes out as 0 and the values are not marked static, so the lookup keeps retrying. The nearest strike should be the one below, and the lookup should count as static.

The neighbour search stores "Strike+0" only when it finds a strike above, and "Strike-0" presumably only when it finds one below. With nothing above, after_Value stays 0. The test `strike - before_Value < after_Value - strike` then compares a positive gap with a negative one and is false, so "Strike~0" becomes 0. Separately, the check that sets rtd_StaticValues tests "Strike+0" twice. A result with only a lower neighbour therefore never counts as static and falls through to the retry path. That doubled key is plainly a typo for "Strike-0".

I will fix both places. I could guard on after_Value being 0, but I would rather use the `after` position. It is probably negative when no neighbour was found, and that says "none" directly instead of relying on a sentinel value. So when `after < 0`, the lower neighbour wins. The comment saying 0 can be chosen also needs updating. A test should pin down that a strike of 15, with only 12.5 below it, yields "Strike~0" of 12.5 and rtd_StaticValues of 1.